The exported cost sheet's production-cost cell gets a broken formula whenever other expenses are present. The formula loses the first character of its first reference and keeps a dangling "+". It should be the direct cost plus the other expense references, so Excel evaluates it correctly.

When costoProd1 is not empty, otrosgastos joins costoDirec and "+" with Mid(costoProd1, 2, costoProd1.Length - 1). That skips the first character and keeps the rest, including the last one. costoProd1 is probably built by appending each reference followed by "+", so the first reference is cut (its leading column letter or "=") and the trailing "+" is kept. The fix is to take the same length starting at position 1. This drops only the trailing separator. I prefer that to reworking how costoProd1 is accumulated, because the second llenaComodin call and the reset before it depend on that accumulation staying as it is.

One edge case: if costoProd1 were a single "+", the result would end in "costoDirec+", which is still invalid. That looks unlikely given how the string is filled. The empty case is already guarded, so otrosgastos stays Nothing there and the cell gets no formula. This sits alongside the reworked row formulas (C by E) and the column E/F totals logic. I still need to check that costoProd1 references the column F totals consistently. A test should pin the production-cost cell's formula text to costoDirec, a "+", and the untruncated expense references, with no trailing "+".